Nothing checks where the dashboard's menu actually sends people. The Links and Lockers pages live in the Extensibility area, while Connector does not. If the site map builds those menu entries without the area prefix, users land on broken pages and no test notices. I want coverage showing that, with the app at the root, the home menu points Links and Lockers into the Extensibility area and Connector to its plain path.

The tests in this class already check that Extensibility views resolve through the precompiled view registry, for example that the Plus Index view maps to its compiled type. Nothing checks the menu URLs that IdentityBrokerSiteMapProvider builds for the child nodes under SiteMapIdentityBrokerKey.HomeIndex. Area-aware URL generation probably relies on routing and on the application's virtual path, so a regression there would pass every existing test quietly. I plan to initialize the provider with InitializeForAssembly on the MvcApplication assembly, collect the home node's children into a dictionary keyed by node key, and assert the URLs for LinksIndex, LockersIndex and ConnectorIndex. Checking the Connector entry as well confirms that the area prefix applies only where it belongs.

URL generation outside a real host needs two things. It needs an application virtual path, which I set as ".appVPath" on the AppDomain to "/". It also needs a current HttpContext, which I build from a fake request to Home/Index. Both outlive the test, so I save the previous appVPath and restore it, and I null HttpContext.Current in a finally block so other tests are not affected. The root path keeps the expected URLs simple: "/Extensibility/Link/LinksIndex", "/Extensibility/Locker/LockersIndex" and "/Connector/Index". If the provider builds the area URLs wrongly, this test will fail and show that the provider itself needs fixing.